The frame-delay scheduler still hands back an id from Start and offers a Stop method to cancel or force a pending job. Nothing needs that any more. It should simply run a callback after a number of frames, so the class stays small and clear.

Right now Start builds a Job, gives it a fresh SchedulerID from SchedulerID.Create, queues it with dueFrame set to Time.frameCount plus Mathf.Max(frames, 1), and returns the id. Stop takes that id, returns early for null or InvalidID, and otherwise scans jobs_ in a line until it finds a match. It then removes that job and runs the callback if invoke is set. I believe no caller cancels frame jobs or keeps the returned id. Before I drop them I still need a project-wide search for Stop and for any use of Start's return value, because any hit would break the build once Start returns void. I prefer removing the API to keeping it "just in case", since unused cancel paths only hide how jobs really finish.

SchedulerID itself stays, because Sequencer still holds a SchedulerID timer_, probably for another scheduler. So I am only thinning it: the numeric counter goes, and identity becomes plain reference equality. That is what the == here compared anyway, since the class defines no operator. Update is unchanged. A test should confirm that a callback with frames of 0 or less fires after one frame, and one with larger frames fires on the expected frame.